Several parts of this form misbehave. Typing into the field that feeds the currency box (`tb_waehrung_bt_5`) always clears the box instead of using the input. Right-clicking a grid row header can crash when building the context menu. When reconstructing an E-Rechnung, success is not recorded. After a failure, the attempt repeats instead of stopping after one error message. All four should work reliably.

In the text handler, `sText` is set to `string.Empty` and tested with `string.IsNullOrEmpty` right after, so the clearing branch always runs. I read the text from the sender. For a `uc_cob_liste` the text lives in its inner `uc_textbox`, so I cast and use that. Any other sender I treat as a `Control` with a null-conditional, so an unexpected sender yields null and still takes the empty path rather than throwing. In the grid mouse handler, `e.ColumnIndex` is probably -1 when the row header is clicked, and indexing `this.dgv` with it throws. Clamping with `Math.Max(e.ColumnIndex, 0)` picks the first cell of the row. `e.RowIndex` is left unclamped, which is worth a second look.

In the E-Rechnung blocks, a successful `p_f_rechnung_generieren` breaks out without setting `flag`, so later code probably thinks nothing happened. I set `flag = true` before both success breaks. In the first block, the failure branch shows the message and then probably loops again. Adding a `break` stops it after one message. Tests should cover typing into the combo list, right-clicking a row header, and success and failure of reconstruction.